The SAL integration code has accumulated small readability problems that make it harder to review. The folder-selection loop that picks the Sal-xT* directory closest to the installed library version uses names that describe the values wrongly: a variable called closestVersion holds a distance, not a version, and another called fabs holds a version difference. The version-string-to-number helper names its per-part multiplier "mapping". There are also needless temporaries. Please tidy these up so the names say what the values are. Behaviour must not change.

In the directory search, closestVersion starts at Int64.MaxValue and is compared against the absolute difference between installedFileVersion and each folder's parsed version. So it is really the smallest difference seen so far, and fabs is the current difference. I rename them smallestVersionDifference and versionDifference. The loop also copies iterSalDirectory into salDirectoryVersion for no reason, and that name suggests a version rather than a path. I drop the copy and use iterSalDirectory directly, both for parsing the file name and for retVal. The skip for a parsed value of 0 stays as it is, and so does the strict less-than comparison. That means on a tie the first folder returned by Directory.GetDirectories still wins, and if no folder parses, retVal is still iterInstallationPath.

In VersionString2Decimal, "mapping" is the weight applied to each dotted part. It starts at 1000000000000000 and is divided by 100000 after every part, whether or not the part parsed. I call it partFactor and leave the arithmetic alone. Separately, I inline the one-element arguments array passed to Activator.CreateInstance. That is the same call, so constructor selection is unaffected.

Nearby files get the same kind of cleanup: removing duplicate assignments and a stray semicolon, inlining a temporary path, and fixing parameter names that don't match their meaning. None of these should change behaviour. Since this is purely renaming and inlining, I don't expect new tests to be needed. If there is coverage, it should confirm three things. First, installed 9.5 still resolves to the Sal-xT9_6x folder over Sal-xT9_3x. Second, unparseable folder names are skipped. Third, VersionString2Decimal produces the same values for multi-part strings, including parts that fail to parse.